Today a single Vital patch can be turned into a Bifrost device and preset, but a whole Vital bank cannot. A .vitalbank is a zip of .vital patches, and users who want to bring one in have to pull the patches out and convert them by hand. The importer should take a bank as a whole and add every patch as a preset. It should report progress as it goes and say how many presets it made. When a patch is broken, the rest should still come through, and the user should be told which patch failed and why.

VitalBankConverter already has ConvertDevice, which reads a patch's JSON and returns a (device, preset) pair. It takes a bank name, an author and a resample flag. What is missing is a preset-only path for one .vital file and a way to walk a whole .vitalbank. I'll add ConvertPreset, which calls ConvertDevice with resample set to true and keeps only the Preset, so the wavetables come along. I'll also add ConvertBank, which opens the stream as a read-only ZipArchive with leaveOpen set, so the caller still owns the stream. It takes the entries whose full name ends in ".vital", ignoring case, and skips everything else in the archive.

I hand each preset to an add callback rather than collecting them in a list, so the caller decides where presets go and can show them as they arrive. Progress reports (done, total) after every entry, including ones that fail, so the count always reaches the total. Each entry is copied into a MemoryStream because ConvertDevice takes bytes. Bank name stands in as the author too, since a bank carries no better one. The catch is deliberately narrow: only JsonException, InvalidDataException and IOException become "name: message" failures. Anything else is probably a bug and should surface rather than be silently counted. The result is a Summary of the converted count and the failures.

Tests should pin down three things. A bank with one good and one malformed patch yields Converted = 1, one failure naming the bad entry, and progress hitting 2 of 2. Non-.vital entries are ignored. The input stream is still usable afterwards. Callers in the import UI probably still need wiring.